In spectator mode, clicking the NEXT PLAYER label does not reliably switch the camera to another player's astronaut. The click area and the drawn label do not match. Clicking the label a spectator sees should follow the next player, so they can actually watch the round.

Right now the scene setup keeps references to the hud canvas and the mission menu canvas. It then copies the basisRect of the hud's "spectator_next" rect onto the mission menu's "spectator_next". The comment says the label is drawn on the hud's zone that takes its click. SpectatorModeScreen tests the mouse against GUILink_hud.spectator_next, so the click and the label are forced onto one spot by patching layout data after the canvases are built. That copy is fragile and works against the mission menu's own layout.

It is cleaner to have SpectatorModeScreen hit-test GUILink_missionmenu.spectator_next, the zone where the label is probably drawn. Then the setup can build both canvases plainly, with no stored references and no rect copying. I should check whether anything else still reads the hud's spectator_next. A test should use the real click path. Start a room where another client's astronaut spawns away from ours, let our oxygen run out until "NEXT PLAYER" shows, click it, and assert that the camera ends up near the other astronaut.